The test dialog helper answers each modal dialog only once. When a test opens the same dialog form a second time, for example by clicking the open-export button repeatedly, the helper ignores the second showing and the test stalls. Reshown dialogs should be answered each time.

Right now `Tick` walks `Application.OpenForms` and acts on a form only if it is `Modal` and `Answered.Add(Dialog)` succeeds. `Answered` is a set of form instances and nothing ever takes entries out of it. A dialog that is shown again is the same form object, so `Add` returns false and the second showing is never answered. The import test needs exactly that: a cancel followed by two file choices, all through `btn_OpenDNSSDExport`.

I could clear an entry from a `FormClosed` handler, but that means hooking every dialog. Keying on something other than the instance would not tell two showings apart. It is simpler to prune at the start of each tick with `Answered.RemoveWhere(Function(f) Not f.Modal)`. This relies on a closed dialog no longer reporting `Modal`, which is probably true once `ShowDialog` returns. While a dialog is still up it stays in the set, so it is not answered twice. The shared `Raise` helper probably has no callers now and can go, but I still need to check the other files. A test should show one dialog several times and check that every showing gets the answer queued for it, in order.